The division tool no longer builds against the current ClayKernel API. It still uses names the kernel does not use: an Element selection mode, a Whole loop-analysis result, Consolidate and ConsolidatedParameters on UvLineConsolidator, an Undefined division direction, and a by-reference edge mask for SelectEdgeRingEdges. Other tools are being moved to the kernel's own names (Edge, Vertex, Face, Object and so on) at the same time. I want this command to compile again and keep its current behaviour: whole face loops split in one step, UV lines merged before dividing, lines with no direction skipped, and edge rings detected correctly.

Several places where this command calls into the kernel use a name the kernel does not use. At the start it checks for `SelectionMode.Element` and switches that mode to `SelectionMode.Vertex`. `IsWholeFaceLoop` compares the result of `CheckFaceLoop`, called with `uint.MaxValue` as the limit, against `LoopAnalysis.Whole`, and the face-loop branch passes that same value to `DivideFaceLoop`. The UV path calls `consolidator.Consolidate()` and reads `ConsolidatedParameters`, then skips parameters whose direction is `DivisionDirection.Undefined`. The ring check passes `edgeMask` by `ref` to `SelectEdgeRingEdges`.

The cause is the same in every case: the kernel's names are not the ones this file expects. The selection modes are Edge, Vertex, Face and Object. The loop result for a full closed loop is `ClosedLoop`. The consolidator exposes `GetDivisionParams()` and `Lines`. An empty direction is `Nothing`. The edge mask is an `out` parameter. The other tools are being updated to these names in the same pass, with Default, MultipleVertex, Polysurface, Global, SelfAdaptive and Normal all mapped onto that smaller set. So I adapt the callers. I could add compatibility aliases in the kernel instead, but that would keep two vocabularies alive while every other caller is moving to one. I also map the connection types to the kernel's Edge and Face names where the other tools touch them.

A few spots need care. The mapping from Element to Edge is a judgement call: the existing code moves that mode to Vertex so it falls through to face division, and I need to confirm that Edge is the kernel mode that should take that route. The comments there and in `IsWholeFaceLoop` still talk about Element and Whole, so their wording is worth a look. With `out`, the kernel must assign `edgeMask` itself. The mask built before the call still travels into the call inside the tuple, but any later use of `edgeMask` sees only what the kernel returned, and I need to check whether anything further down relies on the old contents. `GetDivisionParams()` is called and its return value dropped, with `Lines` read afterwards. That probably means the method fills `Lines` as a side effect, but I should verify it, and if the method instead returns the merged list, use that return value.

The `ClosedLoop` check has to agree in both places it is used, the detection in `IsWholeFaceLoop` and the argument to `DivideFaceLoop`. Otherwise a loop could be detected as closed and then divided under a different assumption. I update both together.

Tests should establish the following. The project builds. A fully closed face loop goes through the single-step `DivideFaceLoop` branch and produces one new object with duplicated attributes. UV lines are merged before division, and any line whose direction is `Nothing` is skipped without error. A selection that lies entirely on one edge ring is recognised through `SelectEdgeRingEdges`, and a selection that does not is rejected. Entering the command in Edge mode leaves the session in Vertex mode.